The spare-part and dropdown web methods still refer to the old lookup names: SparePartExplorer, SiteExplorer, ModelExplorer, ServiceExplorer and so on. The lookup set has since been renamed and reorganised, so these methods no longer build against it. They also risk pulling the wrong list. Every method here should point at the matching lookup under its current name. That covers spare part search, spare part location, budget, spare part status, location, site, provider, branch, model, category and brand. Each should keep its existing filtering and sorting, so the pages that call them work again.

Every web method in this class follows the same pattern. It calls DropDownDataListService.GetLookupDataList, passing the user id and an ExplorerLookup member, or GetLookupData for the spare part search, passing "" in place of the user id along with an ExplorerLookup member. It also passes "" as the search text and then pairs of filter names and values, such as "Active"/"Dummy", "Site"/partCode, or "Brand"/brandCode. It orders the result by DisplayName and serialises it when it is not empty. The lookup members it uses all carry an "Explorer" suffix. Going by how the other modules now use the enum, with Personnel instead of Users, JobTaskStatus instead of JobTaskStatusPick, and Asset in ExplorerView, that naming has been dropped. So this file is probably the last one still using the old names, and it stops the project from building.

Most of the renames are mechanical. SparePartExplorer becomes SparePart, LocationExplorer becomes Location, SiteExplorer becomes Site, BranchExplorer becomes Branch, ModelExplorer becomes Model, CategoryExplorer becomes Category, BrandExplorer becomes Brand, and BudgetExplorer becomes Budget. Three of them are not just a suffix dropped, so I have to choose a member. For the spare part location dropdown, the member is SparePartLocationLookup. For spare part status, the member is SparePartJobStatus, because the status shown here is the status of a spare part on a job. For the provider dropdown, UpdateProviderDropDownData used ServiceExplorer filtered by "Branch". The list of providers under a branch is the organisation list, so Organisation is the right member, not some service-named one. I want to check that the Organisation lookup actually accepts a "Branch" filter. The Branch lookup already filters by "Organisation", which suggests the relation is set up in both directions, but that still needs a look.

I am deliberately not changing anything around the calls. The other modules had to add the "" search-text argument to GetLookupDataList. This file already passes "" everywhere, so its argument lists can stay as they are. The branching on partCode, brandCode and categoryCode stays the same too, and so do the "Active"/"Dummy" pairs and the "Active1"/"Dummy" pair for budget and status. The ordering by DisplayName and the empty-result handling also stay. I could have added aliases in the enum for the old names to avoid touching callers. That would leave two names for each lookup and keep the confusion that the rename was meant to remove, so I update the call sites.

One point needs care. Some callers cast a stored ExplorerLookupId to the enum, so the numeric values probably matter to data in the database. A rename that keeps values is harmless. A member that was merged or split, such as the service-to-organisation case, could map to a different id, and then a dropdown would silently return another entity's rows. I should confirm that each member I pick resolves to the lookup definition I expect.

Beyond this file, I should search the rest of the web calls and modules for any remaining "Explorer"-suffixed ExplorerLookup members. I should also check the client-side script that calls these web methods. The method names and return shapes do not change, so the client should not need edits, but confirming costs little.

For tests, I would like each web method to resolve to the intended lookup, and each branch to pass the same filter pairs. Model is the method with the most branches: brand and category together, brand only, category only, or neither. Spare part location has two branches, with a SparePartId and without one. The search method should still return an empty list for a blank searchParam without calling the service. A small integration check should confirm that the provider dropdown returns organisations for a given branch code.